The row-spacing enum carries many duplicate names for the same values: rsSingle, rsSingleSpace, rsSingel, rsDoubleSpace, rsThreeHalf, rsOneAndHalfSpace and others. Callers pick whichever alias they like, so the same spacing is spelled several ways across the print units. That makes the code harder to read and search, and the misspelled rsSingel gets copied around. The redundant aliases should go, and every print routine should use the core spacing names. Printed output must stay exactly the same.

This routine prints the memo-list heading and each form name followed by a row advance written as TRowSpacing.rsSingleSpace. Each wrapped memo body passes rsSingleSpace to LongTextPrint. The separator between entries and the gap before the conclusion use rsDoubleSpace with extra distances of 6 and 14. In the enum, rsSingleSpace is declared as rsNormal and rsDoubleSpace as rsDouble. So these are only alternative spellings. Once the enum cleanup drops those aliases, this file stops compiling unless it switches to the core names.

I'll point each call straight at rsNormal or rsDouble rather than keep the aliases around for compatibility. Keeping them would defeat the cleanup, and the enum comment already says the later names repeat the first ones. Since the underlying values match, the byte passed to NewRow and LongTextPrint is unchanged. Row heights, the 6 and 14 distances, the heading condition and the separator rule (no separator before index 0) all stay as they are. I'm not touching any logic, only the enum member names.

The same substitution is needed everywhere the dropped names appear. That covers the other PrintRoutineDescriptionUnit file (rsSingle), PrintFundamentalDataUnit, PrintDocumentationGuideUnit (rsOneAndHalfSpace) and PrintDescriptionListUnit (rsSingel, rsThreeHalf). rsFixed, rsValue, ssCustom, Normal and Compressed are also going, so I'll search the whole project for any remaining uses; a build will flag them. A useful test renders this description with, say, three memo entries and compares row positions and page breaks against a render made before the change. It should confirm two separators and identical spacing throughout.